When a key is missing, the project-info value lookup (`TryGetValue`) and the tooth-name translation (`TryTranslate`) overwrite the caller's variable anyway. That wipes out defaults the caller set up front, such as `-1` for "not stored". A failed lookup should leave the caller's variable exactly as it was.

Today every call site passes its variable to `TryGetValue` or `TryTranslate` as an `out` argument. An `out` parameter forces the callee to assign something even when the key is absent, so any value the caller set beforehand is lost. This matters where the default has meaning. `tmpInt = -1` is supposed to mean "not stored" and leave the flag null, and the material-block fields are read in bulk from a part. I am turning these parameters into `ref` so the callee writes only on success. That change breaks every caller, so this file's two sites (`NestingConstructionGUID` and the tooth-name translation) and all the others across the project must switch to `ref`.

`ref` requires the variable to be definitely assigned before the call. The locals here already start at `null`, `0` or `-1`, so they compile unchanged. The field arguments probably need a look to check whether keeping a stale value from an earlier part on a miss is acceptable. The guards after the calls, such as the non-empty check on `guid`, stay as they are. A test should check that a missing key returns false and leaves the preset value untouched, and that a present key still overwrites it.